When a payment batch is opened for editing or copying and it can't be loaded, for example because the back end can't be reached, the edit dialog still opens. It shows whatever model it last held, or a blank default, as if that were the batch the user asked for. The user could then edit or save the wrong data without noticing. A failed load should instead show the error to the user and leave the dialog closed. I also want a test in the jobs suite that covers this case with the back end out of reach.

Today PaymentBatchEditDialog's show path resets the IdProvider and runs LoadModelDataAsync inside ApplicationStateFacade.RunWaitAndCatchAsync. It ignores the result of that call. Right after, it stores the closed callback, sets IsVisible to true and calls StateHasChanged. The comment there says so plainly: the dialog is shown even if loading failed, with the previous or default model. So a failed fetch turns into an open dialog that presents stale or empty data as the batch the user picked.

The fix belongs in the dialog. RunWaitAndCatchAsync already catches the failure and, as far as I can tell, gives back something non-null when it does. Probably that is the caught exception, and it probably raises the error toast as well. I'll check its signature and make sure the toast really is raised there. If both hold, I only need to check that return value and leave early. When it is non-null, the method returns before _closedCallback is set and before IsVisible changes. The dialog stays as it was, and the error is still reported through the usual path. I'll replace the old comment with one that states the new intent.

I could catch exceptions in LoadModelDataAsync itself, or clear the model on failure and still open the dialog. Both would either duplicate the facade's error handling or still show a dialog the user can't meaningfully use. Returning early keeps one place for error reporting and one rule: the dialog opens only with the batch it was asked for. Not setting _closedCallback on failure also seems right. No dialog was opened, so nothing should call back as if one closed.

One edge case is a dialog that is already visible when a new Show fails. The early return leaves IsVisible and the callback untouched, so nothing gets closed. The model may be partly loaded, though, and I'll look at whether LoadModelDataAsync assigns anything before it fails. For the normal case, the dialog starting hidden, the outcome is no window and an error toast. The copy path (forCopy) goes through the same load, so it is covered too.

For the test I'll use bUnit in the jobs test class. I sign in as admin on the test server and build a BunitContext with loose JS interop, registering ICommonsJsInterop. For PaymentBatchesSharedStateService I create it with ActivatorUtilities from the signed-in services, but hand it a PaymentBatchRpc whose PaymentBatchGrpcServiceClient points at a GrpcChannel on a local port with nothing listening. That makes the back end unreachable in a deterministic way. Everything else falls back to the server's services, so the ToastStateService I read is the same one the dialog reports to. Then I render DialogHost<PaymentBatchEditDialog> and call Dialog.Show(1, false) on the renderer's dispatcher.

Since the gRPC failure arrives asynchronously, the test polls until the toast message text is set, up to 250 tries of 20 ms. Then it does one more dispatcher round so the render settles. It should pin down two things: the toast's MessageType is Error, and the page contains no .k-window element. Together these show that the error reached the user and that no dialog opened over it.